The automated UI tests for the DL302 logger dialog only cover temperature offset and analog readings. Several other features users depend on have no coverage. These are the digital output and its power-on and safe values, the system settings (auto baseline, backlight level, real-time clock date), and saving and clearing the event log. Regressions in any of them would go unnoticed until a user hit them on real hardware. I want tests that drive these features through the dialog, confirm the device actually receives the written values, and check the event log's on-disk result.

The test class opens the frmLC302 form through a private Open helper. The helper hands Ui.OpenModule a fixed configuration array: port, address 15, timeout, baud rate and the parity flags. It then runs a sequence of step delegates, and the existing test records values from the offset and AI2 text boxes. Nothing exercises the output tab, the system settings tab or the event log. The event log test needs a setting the fixed array doesn't carry, so the helper has to accept more configuration. I'll add an optional extra string, defaulting to empty, appended to the array, and pass "Debug=1" from the event log test. It is probably needed for event logging to produce entries. On every other call an empty string ends up in the array. I still need to confirm OpenModule ignores a blank entry rather than failing to parse it.

For the output test I switch tabAI to index 2, check cKDO, and click btnPowerOn and btnSafeValue. In the next step I read back over the form's own CIO instance (gIO). GetSimpleAI_AlarmStatus_DIO gives the output bits and GetPower_Safe_AI gives the power-on and safe values. Then I uncheck and repeat. I seed the locals with values that can't be the answer (outputs -1, pv and sv 9). A silent no-op read then can't pass by accident. The expected record is "on 1 1 1" then "off 0 0 0". That covers both directions, so a button that only ever writes 1 is caught.

The settings test selects tab index 4 and clicks btnEdit to enter edit mode. It sets ckBaseLine, trkBackLight to 200, and the year, month and day combos to indices 30, 5 and 14, then clicks btnEdit again to apply. I assume the combos are zero-based lists starting at year 0, month 1 and day 1. On that basis I expect GetDL30xRTC to return 30-6-15, and txtYear to display 2030, which shows the form adds the century. Baseline and backlight are read with GetDL30xAutoBaseline and GetDL30xBackLight, seeded with -1. Asserting the date only, not the hour, minute or seconds, keeps the test independent of clock drift during the run. Afterwards I turn the baseline off again, so the simulated device isn't left in a changed state if it persists across tests.

For the event log I build the expected file path from Document.logPath, "DL302_", today's date as yyyyMMdd and ".log". I delete that file first so an old run can't satisfy the check. One step enables ckLogOption and lets polling generate events. The next step selects the second-to-last tab by counting from the end, so adding a tab elsewhere won't break it. It then disables logging, clicks btnSaveEvent, and checks three things. The file must exist, its line count must equal lstEvent's item count, and that count must be above zero. Turning logging off first should stop new events arriving between the save and the comparison. Finally btnClear must leave the list empty.

Date rollover is an edge case. A run that straddles midnight could compute one file name and save to another. I accept that, since the window is tiny. The tests share the seen list and cmd field with the existing ones, so I keep the same pattern of recording in steps and asserting after Open returns.

These tests should pin down that each control reaches the device, not just the UI. They cover output state and both persisted values, baseline and backlight, the RTC date and its four-digit display, and a saved log whose line count matches the list, followed by a clear. No production code should need to change for this, only the helper and the new tests.